Flat character stat buffs are counted twice. When a unit has a buff that adds a flat amount to character HP, ATK, DEF, SPD or TECH, the same amount also lands in the accessory part of the stat, so the unit ends up with double the intended bonus. Flat accessory buffs, on the other hand, never show up at all. Each flat bonus should count once and go to the part it belongs to. Balance depends on this. Separately, the tech-related value passed at construction next to the tech parameter is wrong and needs correcting.

In BattleStatus, each stat calculation (HP, ATK, DEF, SPD, TECH) builds the stat from a character part and an accessory part. Each part has a flat addend and a multiplier taken from the buff container. The multipliers are read correctly: the character uses CHARACTER_*_RATEUP and the accessory uses ACCESSORY_*_RATEUP. The flat addends are not. Both bufChar* and bufAccessory* call GetBuffParamSum with the same CHARACTER_*_ADDUP id. The HP block even has a comment saying that one such buff counts in both parts. So a character flat buff is applied twice, and an accessory flat buff is never read.

The cause is a copy-paste mismatch. The accessory flat line was copied from the character line above it, and its id was never switched over, even though the multiplier line right below it was. The fix is to read ACCESSORY_HP_ADDUP, ACCESSORY_ATK_ADDUP, ACCESSORY_DEF_ADDUP, ACCESSORY_SPD_ADDUP and ACCESSORY_TECH_ADDUP for the accessory flat bonus. I also need to rewrite the HP comment so it describes the separation instead of the double count. The accessory RATEUP ids already exist in BattleDefine.BUFF_ID, so the matching ADDUP ids probably exist too. Nothing else is supposed to change, so I need to confirm each one is defined before relying on it.

Another option would be to drop the accessory flat read entirely, which would stop the double count. I am not taking it, because the accessory flat slot is plainly meant to be a separate bonus. The code already keeps a separate accessory multiplier, and removing the flat read would leave accessory flat buffs permanently without effect. Pointing each read at its own id keeps the existing formula as it is and only fixes the input.

The constructor also needs a correction. Among the arguments built from the vo growth values, the argument that follows the tech value is currently 0.0f. It should be 1.0f, and the neighbouring ones after super armor and speed stay 0.0f. I need to check the constructor signature to confirm what that slot means. If it acts as a factor rather than an addend, 0.0f would zero out whatever it scales, which would explain why 1.0f is the right neutral value.

For edge cases: a buff set with no accessory ADDUP entries should give the same accessory flat value as before minus the wrongly duplicated character amount. Any unit that relied on the doubled value will see lower stats, and that is the intended correction. Data that mistakenly used CHARACTER_*_ADDUP for accessory bonuses will now only count on the character side, so buff tables should get a quick review. I am leaving the rest of each block, such as the general *_ADDUP reads, unchanged.

Tests should cover three things. First, a single CHARACTER_HP_ADDUP buff of value X raises final HP by exactly the character-side contribution of X, not twice that. Second, an ACCESSORY_HP_ADDUP buff of value Y now affects the accessory part, where it previously did nothing. Third, the same two checks should be repeated for ATK, DEF, SPD and TECH so a future copy-paste slip is caught. A construction test should also check that the slot after tech comes out as 1.0f for a freshly built status.